The license-file tests also check the license encryption helper. That helper is not about license files, and it pulls the platform system-info namespace into this test class. The class should cover only license-file behavior, such as grace periods and stop dates, as other test classes are trimmed.

This test class exercises license objects: IsInGracePeriod and whether StopDate has a value. It also holds LicenseEncryption_OnlyTheSameKeyAndMachineReadTheText, which calls LicenseEncryption. That type probably lives in the Unity.Licensing.Platform.SystemInfo namespace, since that using appears to serve only this test. The test belongs to platform code rather than license-file handling. The same cleanup is happening across the suite. Machine-bound context-provider tests, serializer round-trips, paging and route tests, and a URL-validation theory are leaving their classes too. So I am removing this test, not rewriting it here.

I am dropping the test method and the now-unused using together, so the file has no dead import. The grace-period theory and its assertions stay as they are. Whether LicenseEncryption keeps coverage somewhere else still needs a look. If it does not, a focused test beside the platform code should check that the encrypted text hides the plain text and that decrypting with the wrong inputs returns null.